Writing a Float value through the packet builder breaks on machines whose locale uses a comma as the decimal separator: "1.5" is parsed with the current culture, so it fails or is misread. Float values given with a point should encode the same bytes under any system culture.

Today the Float branch of the switch in the formatting code calls float.Parse(value) with no format provider, so it uses the thread's current culture. Under something like de-DE the point is taken as a group separator, so "1.5" parses wrongly or throws, and the bytes sent over the wire depend on the user's regional settings. The wire format should not depend on those settings, so I pass CultureInfo.InvariantCulture to float.Parse. Values are then always read with a point. A comma-decimal string will no longer mean what a German user might expect, but that is the consistent contract. The other data types parse hex or characters, so they probably need no change, though it is worth a look for other culture-sensitive parsing.

In the existing createWrite test I switch the current thread's culture to de-DE and write "1.5" as Float. The test then pins the frame 01-57-05-01-02-03-04-00-00-C0-3F-01-03, where 00-00-C0-3F is the little-endian single for 1.5. This needs System.Globalization and System.Threading in the test file.